When hand-entering a packing list (J90, CreaPL) or an order (J96, CreaORD), each new line after a line is added should come prepared from the article of the last line entered. That way the user types only size, colour and quantity for the same article. Today the row after the first does not reliably carry the last article and its description. A user who types a different article over a prepared row should get that article's description. Both documents should behave the same.

In the hand-entered document grid, gridRighe, the new record should be filled from the article of the most recently added line. That means the article code and the description that comes with it, "Maglia" for one article and "Pantalone" for the other. So after the user enters a's line and then types b over the row prepared from a, the third row should come prepared from b, not a. The filling probably belongs in the handler that runs when a new row is started after an add. It must read the last added row each time, not the first one or a value cached once. Overwriting the article on a prepared row must refresh its description too, or b's row would keep "Maglia".

This changes an existing order test. J96_a_line_without_description_is_refused_and_shown expected a second line to start with no description. Now it will inherit one from the first line's article, so the test has to clear Descrizione on purpose before checking the refusal. For the new test I run both keys, CreaPL and CreaORD, over three rows. The first row is a. The second is b typed over the row prepared from a. The third gives only size, colour and quantity. I then assert that the grid's articles and descriptions read a/Maglia, b/Pantalone, b/Pantalone.